Two faults in the earlier path movers, MoveOnPath and MoveOnPath2, need fixing and covering by tests. First, ticking "freiner" in the inspector while a cart runs along +x should slow it along its line of travel. Today the cart is pushed sideways instead, so it drifts off the line. Second, pressing J late in a segment with MoveOnPath2 should turn the cart round where it stands and send it back the way it came. Today it jumps to a different spot on the track. Both break the feel of the track demo. Tests on Track100 should pin the intended behaviour.

The brake branch in both movers computes a damping of -11 times the velocity v on each axis and applies it as an acceleration through AddRelativeForce. On the cart, v is probably the rigidbody's velocity in world space. AddRelativeForce reads its vector in the body's local frame. A cart heading along +x is yawed, so a world-x damping term lands on a local axis that points sideways. That is why braking along Chemin3's first straight shoves the cart off line instead of slowing it. The fix is to use AddForce so the frame matches v. Rotating v into local space first would also work, but that adds a conversion for no gain. Since the branch clears freiner right away, one tick gives a single braking step.

The U-turn in MoveOnPath2 flips sensDirect and swaps the waypoint with ChangementWaypoint(nextWaypoint), but it keeps ti as it was. On the reversed segment the same fraction now names the mirrored point, so a turn at 80% of a segment teleports the cart to about 20%. Setting ti to 1 - ti keeps it where it is. MoveOnPath's backward wrap has a matching error: it steps one waypoint too far and mirrors t with 1 - t - floor(-t). I will change it to step by floor(t) and keep the fractional part of t. LateUpdate in MoveOnPath2 also reads localEulerAngles.x raw, which runs from 0 to 360. I want it through Mathf.DeltaAngle so a pitch just below level reads as a small negative angle, not one near 360. That probably matters once the cart runs backward.

Edge cases are ti at exactly 0 or 1 at the moment of the turn, and the wrap past waypoint 0 when running backward. The code should be checked for both.

For the brake test I will run both movers at speed 10 past waypoint 3, then tick freiner. After that, z velocity should stay near 0 and x should fall into 7 to 9, about 10 less one step of 2.2. For the U-turn test I will press J past 80% of segment 4 to 5. Each 0.02 s step should then move the cart less than 0.5 in x. After two seconds it should be more than 10 back, with yaw 270.